The picture tooltip already shows a mark when a picture can call its hero, but the player has no way to act on it. The player has to leave the tooltip and go elsewhere to call the hero. The call should happen from the tooltip itself. Pressing the call button on a callable picture should ask the server to use that picture and then close the tooltip, so that the mark leads to something the player can do.

Today CommonPictureInfo fills the frame with the hero's name, class and grade. It shows the CanSpawn child only when the picture is a HeroPic with canCall set. Nothing in the class listens for clicks, and it does not keep the picture it was built from, so a Bn_Call button under that mark has nothing to answer it. I'll store the HeroPic in a field and register a click handler with Pj1._gameMgr when the frame is built. The handler only reacts to an object named Bn_Call that lies under this tooltip's frame. Button names are shared across UI prefabs, so the IsChildOf check keeps a click in another page, or in another tooltip, from firing this one. The handler sends heropic2_use with the picture's id through Protocol.HeroPicUse.MakeInput and closes the tooltip with CommonUi.TooltipRemove.

Uninit must unregister the handler. Otherwise the game manager keeps calling into a destroyed tooltip whose _frameGo is null. When the tooltip is built from a hero code, _pic is null. The button sits under CanSpawn, which stays inactive then, so it should not be clickable, but I'll confirm Bn_Call really is a child of CanSpawn in the prefab. A test should check three things: the request goes out only for a callable picture, the tooltip closes, and clicks after Uninit do nothing.